The preferences test only covers an update check done three days ago, where a check is due. Nothing covers the boundary just before that. I want the test to show that at two days no check is due and the stored last-checked date stays unchanged, so the next login checks.

The test sets preferences through the dialog and asserts the stored values. It then sets Preference.AutoComputerLastChecked to three days before today and expects IsUpdateCheckNeeded on IUpdateCheckService to return true. That pins down one side of the interval only. A regression that checks too early, or that rewrites the last-checked date even when no check runs, would pass. The second case matters because rewriting the date would push the next check out indefinitely.

I am adding a case before the three-day one. It stores a date two days ago, formatted yyyy-MM-dd like the existing case, and asserts IsUpdateCheckNeeded returns false. It then reads the value back through _f.DataSvc.GetPreference and asserts it still equals that same string. Putting it before the three-day case keeps the existing true assertion as the final state. It also means the two-day setting cannot leak into later assertions. No production code changes here. If the false assertion fails, the interval logic in the service probably needs a look.